The LissInterface code-behind has grown untidy and is hard to read. Event handlers carry designer default names such as TextBlock_MouseLeftButtonDown_1, button_Click and Button_Click_2, so the name says nothing about the control it serves. Identifiers are misspelled (InitaliseConnectionDisplay, _preferedNameFilter, tbTimetableCLassTallies). Some conditionals are written as "== false ? null : x", and the files carry unused or redundant usings and alias lines. I want a cleanup pass that fixes names and spelling, simplifies these expressions and trims the usings, with no change in behaviour. Clearer names make the UI wiring easier to follow and maintain.

Right now the resetting label calls a handler named TextBlock_MouseLeftButtonDown, which in turn calls InitaliseConnectionDisplay(true). The date toggle uses TextBlock_MouseLeftButtonDown_1. Both handlers spell out System.Windows.Input.MouseButtonEventArgs in full. The two timetable helpers both end with "_dataFile.GetType() == typeof(DailyOrganiserFile) == false ? null : …". That expression is correct, but it makes the reader work out a double negation. The using block has System.Timers, which these lines don't appear to use. It also has alias lines for Application, Button, Color and TextBlock. Those were probably there to settle clashes with WinForms or System.Drawing types.

I'm going to rename the handlers after their controls: lbResetConnection_MouseLeftButtonDown and lbToggleDates_MouseLeftButtonDown. I'll import System.Windows.Input so the event args type can be written short. I'll also flip the ternaries to "== typeof(DailyOrganiserFile) ? … : null". The result is exactly the same: a TimetableDevelopmentFile is still returned directly, a DailyOrganiserFile still gives its active file or its TimetableFiles array, and anything else still gives null. The null-conditional on TimetableFiles stays. Renaming is better than adding comments, because the names show up in the wiring code, and that is where someone goes looking.

Renames have to be made everywhere the name appears. InitaliseConnectionDisplay is also defined and called in the constructor file. The handler subscriptions live in the file that builds the controls, for example lbToggleDates.MouseLeftButtonDown. The spelling fixes to the filter fields (_preferedNameFilter and _teacherPreferedNameFilter) and to control fields such as compasshelp_1/2/3, tbstudentClassTotal and tbTimetableCLassTallies also have to reach every file that reads them. Any XAML or other references I haven't opened yet still need a check. Dropping the aliases only works if no ambiguous type imports remain. I also need to confirm that nothing in this file still uses System.Timers or the WinForms namespaces. I'll let the compiler catch any references I miss.

The build is the main guard, since nothing at runtime should change. A test worth adding would pin down the two helpers. A TimetableDevelopmentFile returns itself, a DailyOrganiserFile returns its active timetable or its files, and any other file type returns null. A quick manual check should also show that clicking the reset label still runs the forced connection test, and that the date toggle still switches SlidingScale.UseDates.